Each module test project (Impedance, TEOAE, ABRIS and probably others) carries its own near-identical copy of the suite plumbing: a fake configuration that implements every member of Configuration.IConfiguration, a fake suite with database, print path and no-op events, and helpers that pump the UI and invoke protected click handlers through reflection. When the interfaces change, every copy has to be fixed by hand, and the copies drift. The test hosts should get this plumbing from one shared place, with only the module ID and settings path differing per module, and the tests should behave as they do today.

Today the impedance host builds its module with `new MainImpControl(new ImpConfiguration())`. ImpConfiguration is a local class whose members are mostly constants, such as suite name "Suite", version 1.0, default enums and a 16×16 bitmap for the hardware images. Only the available module ID (IMP) and the settings path (ImpHost.SettingsPath) are specific to impedance. The TEOAE and ABRIS tests each have a TestConfiguration that is the same apart from those two values, and their TestSuite classes repeat the database, module list, print file path and empty event accessors. The host also calls ImpHost.WaitFor for message-pumping waits and raises the suite-loaded event through Suite.RaiseSuiteLoaded. Click reaches the protected Control.OnClick through reflection with a left-button MouseEventArgs.

The duplication itself is the problem. Every copy implements the full IConfiguration and ISuite surface, so any change to those interfaces means editing each test project in turn. Waiting on the UI and faking a click are not impedance concerns either, yet they live on ImpHost and in this host file. I'll move them into a shared helper, UiPump, with WaitFor and Click. The configuration becomes a parameterised HostConfiguration that takes the ModuleId and a lambda for the settings path. I use a lambda, not a string, because the module or suite may read SettingsPath after construction, and the present classes read ImpHost.SettingsPath freshly on each access. Deferring the read keeps that behaviour. The shared suite base, HostSuite, takes the database, the settings-path lambda and the print path. TEOAE keeps its extra interfaces (IEarSettings, IPasswordProtection, IPressureData) on a subclass.

I could have subclassed one abstract configuration per module, but then each test project still owns a class that holds nothing but two values. Constructor arguments are enough. The ModuleId argument needs the ZenveNo.DatabaseInterface namespace here, so that using directive is added. The suite-loaded call becomes Suite.Loaded(). I still need to check that the impedance suite object now derives from HostSuite and exposes that method. The Impedance host-support file loses its configuration class and most of its usings, and the same has to happen to ImpHost.WaitFor's callers elsewhere in the tests.

Edge cases. UiPump.WaitFor has to keep the same contract as ImpHost.WaitFor: it returns false on timeout and pumps messages while it waits. A condition that is always false, as in `WaitFor(() => false, 300)`, is used as a plain pumped delay and must not throw. RunProtocol relies on that boolean to raise its TimeoutException when the test never reaches Playing within 5000 ms or never returns to Stoped within the caller's limit. UiPump.Click must still call OnClick, not PerformClick, because some targets are plain Controls. The ToolStripMenuItem path keeps PerformClick. The combo-box selection still reflects into OnSelectionChangeCommitted, and I leave that alone for now. Settings and print paths must resolve exactly as before: the print folder is a sibling "Print" of the settings path with its trailing slash trimmed.

For verification, the existing impedance, TEOAE and ABRIS UI tests should pass unchanged. They should still find their factory protocols under the per-test settings copy, run a protocol to Stoped, and write print output to the same folder. A small test of UiPump.WaitFor should pin that it returns true once its condition holds and false after the timeout.